The shop's outgoing requests no longer match the current message schema. Wish-list and closet-shop searches still send the minimum and maximum price as text strings, where the schema now expects structured price values. The closet request's field order and its colour-tag field name have also moved. Turning on notifications for a shop link still builds the old link table, keyed by the link's display id rather than its link id. Please bring these three requests in line with the schema so that price filters, colour filters and shop-link notifications reach the server intact. An unset price bound should simply be left out.

The wish-list request is built through `GetWishListRequest.CreateGetWishListRequest` with purely positional arguments. After the user id and query it passes the sort option, the rarity vector, four category filters, two price strings made by `fbb.CreateString(CreateCostValue(...))`, and the last known item id. The closet request works the same way through `GetClosetShopItemsRequest.CreateGetClosetShopItemsRequest` and `CreateColorTagsVector`. The content-notification request wraps the link with `ShopPageLink.CreateShopPageLink` and passes `link.Id`. All of this assumes the old argument order and the old field types. The regenerated bindings now take a serialized price object instead of a string. The colour vector helper is now `CreateColorTagVector`, and notifications take a `fbs.shop.ShopPageLinkRef`.

For prices I plan to call `minPrice.Serialize(fbb)` and `maxPrice.Serialize(fbb)` and pass `default` when the bound is null. A default offset leaves the optional field unset, which is how the schema marks "no bound". Routing the value through `CreateCostValue` and a string would turn a missing bound into some text the server has to parse, and I don't want that. Once both call sites use `Serialize`, `CreateCostValue` may have no callers left. I still need to check that before removing it.

I also want to switch both create calls to named arguments: `sortBy`, `rarityOffset`, `clothesFilterOffset`, `minPriceOffset`, `lastPageOffset`, `colorTagOffset` and so on. With eleven arguments after the builder, several of them `StringOffset`, a positional mismatch after a schema change would still compile and quietly put the wrong data in the wrong slot. Naming each one makes the compiler check what goes where. The same bug could come back the next time the schema is reordered. I keep the first few arguments positional, the user id and query in one request and the category and subcategory in the other, because their order is stable.

For the notification, I build `fbs.shop.ShopPageLinkRef.CreateShopPageLinkRef` from `link.LinkId`, `link.OwnerId` and `link.SubShopId`. The optional owner and sub-shop still become an empty `StringOffset` when null. The new `CreateSetContentNotificationRequest` overload takes this offset plus the enabled flag. I still need to confirm that `link` exposes `LinkId` and which id the server expects. Other builders in this file probably need a similar review, for example the item-tab and offer-details requests and the impression log, which now have overloads carrying an owner id.

A test should build each request, finish the buffer and read it back. For the wish list and closet requests, cover three cases: both price bounds null, giving absent fields; only one bound set; and both set. Each bound should round-trip to the same amount and currency. The test should also check that the sort option, rarities, the closet's currency and gender, and the colour tags land in their proper fields. The black and other colour mapping, with unknown colours filtered out, should still hold. For the notification, the decoded link should carry the link id, and a null owner or sub-shop should read back as null.